The select box list item uses the old cost type names GoldPiece and FriendPoint. The network definitions now call them Gold and FriendshipPoint, so the item no longer compiles. It should build again and keep showing gold and friendship point costs as it does now.

The list item switches on Inn.Network.API.Definitions.Types.CostType. For each cost it picks an icon type, turns off clicks on the icon, fills the amount part and formats the label text. The Gold branch and the friendship point branch still name CostType.GoldPiece and CostType.FriendPoint. The shared cost type enum now probably uses Gold and FriendshipPoint, so those case labels no longer resolve. I only need to rename the two case labels. The bodies stay the same: they still set HandlerType.Gold and HandlerType.FriendshipPoint and call UpdateFromGold and UpdateFromFriendshipPoint.

I could map the old names through a compatibility alias. I'm not doing that, because it would keep two names for one value alive for no gain. Other switches or comparisons on the old names elsewhere still need a look. A test should check that a Gold cost and a FriendshipPoint cost each produce the right icon type and the right label text.